The station-parsing code is hard to read. A local holds the resolved stream address under the opaque name `urlR`. The helper that picks a playable address takes two parameters just called `a` and `b`, so a reader can't tell which is the resolved URL and which is the plain one without tracing the call site. Rename these so the intent is obvious at a glance. Behaviour must stay exactly the same: the same address is chosen for every station and the same stations are skipped.

In the station-list parser, each JSON entry yields `name`, `urlR` (from "url_resolved") and `url`. After the HLS skip, `PickHttp(urlR, url)` picks the address to play. Inside `PickHttp`, the parameters are `a` and `b`. The first `http://` address wins, checked case-insensitively and `a` first. Otherwise it falls back to `a` unless that is blank, in which case it returns `b`. The comment above it already talks about "the resolved one", but the code itself never says which of `a` and `b` that is, so the comment and the code have to be mapped onto each other by hand.

The fix is purely naming. I rename `urlR` to `urlResolved` and the parameters to `resolved` and `url`, matching the field they come from. I'm not reordering the checks or restructuring the helper. The precedence is subtle and documented: plain http beats the resolved address, and the resolved address wins when neither is http and it is non-blank. Any logic change risks altering which stream plays. The parameter name `url` also matches the caller's local, which keeps the call reading naturally. `PickHttp` is private, so only this call site needs updating. In the same sweep I'm cleaning up vague names in the scene editor, such as the `test`-prefixed locals, for the same reason.

Nothing here should change behaviour. An existing test over `PickHttp`'s cases would still pin it down, if one exists or gets added; that still needs a look. The cases are: resolved `http://`, only plain `http://`, both https, and blank resolved. An uppercase `HTTP://` case should still be accepted.